The disk-usage-by-top-tables code in the admin tool allocates objects that are thrown away straight off. It builds an empty DataSet that the query result replaces, and a TableList that each row overwrites. Please clean this up without changing what the grid shows or how errors behave.

Right now the method creates a new DataSet, then assigns dsDetail from objDBA.GET_DISK_USAGE_BY_TOP_TABLES(iRowNum). The empty instance is never used, and the comment explaining it only restates the waste. A null result is still possible and is already handled by the check that follows. That check shows a message and returns, leaving the grid on its previous rows. The likely cause is the habit of declare-then-new, so I'll declare dsDetail directly from the call and drop the comment.

The same habit applies to itemx. It is constructed before the loop, but the comments say each row gets a fresh TableList, so the initial instance is discarded. I'll leave it declared but unassigned. The compiler's definite-assignment check then confirms it is always set inside the loop before use. Behaviour should be identical: the null or empty path, the column-name indexer errors caught by the outer catch, and the grid contents. A quick manual check of each path is enough.